When "Casing" is ticked on the vertical section plot, each well's casings come out wrong. The whole casing curve for a well is drawn as a single line, with one shoe marker at its very last point, labelled with the curve name. A well with several casing strings, such as a 20" string and a 13 3/8" string, should instead show each string on its own. Each should run along the well path from its top down to its shoe, with a shoe mark at that shoe and its size as the label.

Right now the casing routine in QP_frmPlot takes each XSurv in curXCasings, skips any with fewer than 2 stations, and draws all of its XSurvey stations as one polyline through CurvePoints. It puts a black triangle at the final point and writes crv.Curvename beside it. The casing curve, though, is probably built by CreateXCasings as four stations per casing: its shoe's piece, the shoe, the top, and the top's piece. A single polyline therefore zig-zags between the strings and marks only one shoe.

My plan is to walk the stations four at a time, taking the shoe at k + 1 and the top at k + 2. For each casing I build its path from the top, through every station of the well's own survey (CurXSurveys keyed by CStr(crv.Well_ID)) whose MD lies strictly between top and shoe, and end at the shoe. That makes the casing follow the real well trajectory rather than a straight chord. Then I map each point through ToScreen with Coord for the chosen axes, draw it, and put the shoe triangle and label at the last point. The label is that casing's entry in CasingSizes split on "|", indexed by k \ 4. Going through CurvePoints over the casing curve can't give a per-string path, which is why I'm not reusing it. This depends on Well_ID being set on the casing XSurv and on the well being present in CurXSurveys, so the test fixture has to set Well_ID. A remainder of fewer than four stations is simply left out by the loop bound.

The test should give the well two casings, 20 (0–300) and 13 3/8 (100–450), laid out in that four-station order. With Casing ticked and Auto fitted, it should assert a dark pixel just left of and above each shoe depth, 300 and 450.